When the companion process closes its end of the "wlanpipe" named pipe, the wizard's pending read does not end cleanly. It can keep reading, or it can fault on a background callback and take the process down. Instead the read loop should end quietly, so the wizard can connect again once the companion is restarted.

ReceiveCallback currently throws away the value returned by _client.EndRead. It only checks _client.IsConnected to decide whether the server has gone. When a pipe closes normally, EndRead returns 0 bytes. IsConnected is probably not yet false at that point, so the loop goes on and issues another read on a dead pipe. WriteCallback has no try/catch around EndWrite, so a broken pipe during a write throws an exception on a thread-pool callback, and that can end the process. My fix is to keep the byte count and treat size == 0 as a disconnect, alongside the IsConnected check. I also wrap EndWrite the same way EndRead is wrapped, and log the failure instead of letting it escape. I'm choosing this over relying on IsConnected alone because the zero-byte read is the defined end-of-stream signal.

The test starts its own NamedPipeServerStream named "wlanpipe" and waits for the wizard to connect. It then disposes the server, waits briefly, and runs WithCompanion. This checks that the process survives and that a new connection works afterwards.